The JPK editor test covers editing a cell and then saving, but it never checks the unsaved-changes flag after the user validates the document or views its XML. Neither action writes to disk, so the edit must still count as unsaved, and a test should guard this.

The test currently sets K_19 in the first row of the ucSprzedazWiersz grid. It asserts that IsDocumentModified is true on the IJPKEditor and then calls presenter.Save(). Nothing exercises the in-between actions a user might take before saving. Those are the check button in the UcNaglowekJpk header and presenter.ShowXml. Either of them probably serialises or validates the document, and that path could wrongly reset the modified state. If it did, the edit would be lost without any prompt to save.

I'll extend the existing test rather than write a new one, since the setup with an edited grid is already in place. To reach the check button I click the single Button inside the header's single FlowLayoutPanel. That fails loudly if the layout stops matching, which is acceptable for this test. After the click and ShowXml I assert the flag again. Save() must still succeed afterward, which pins that neither action broke the save.